The artifact item's public setup method is spelled `SetInfor`, a misspelling that makes the API harder to find and read. It should be named `SetInfo` everywhere: the call sites, the doc comments that refer to it, and the settings test that drives it.

Today `AFItem.SetInfor(int)` fills an artifact row with its name, icon, level and cost. It is called from `PxTapGameControl` once for each owned artifact, from `AFBuyItem` on the slot just filled after a purchase, and from `SettingsTests`. The test uses it to populate item 0 before checking the localized "%All damage" label and, after switching language, "%全傷害". The name is simply a typo. A plain rename is the right fix. Keeping an obsolete `SetInfor` wrapper would add clutter for no benefit, because every caller is probably inside this project. I still need to search the project for other references, including string-based ones such as SendMessage or animation events, which the compiler would not catch.

The comments in `AFItem` that mention `SetInfor` also have to change: the note on `OnLevelUP` about when the collider is re-enabled, and the note on the shared cost formula. Behaviour stays the same. The settings test keeps pinning the label text before and after the language switch, now calling `SetInfo(1)`, so a passing test confirms the rename does not change that label.